Several local variables in our analytics and reward code have names that don't say what they hold, which makes the logging paths hard to read and review. In the slot-statistics code, the string sent as the label of the "SLOT - ..." events is named as if it were a child's level, but it is really the current level grouped into tens. Similar misleading names appear in the cross-promo impression logging and the lucky-wheel multiplier switch. Please give these variables names that describe their contents. Every logged event and reward calculation must stay exactly the same, so existing analytics reports keep working.

In the slot-statistics routine, a local called kidLevel holds "Chlievik - " followed by the current level divided by ten and truncated to an int. That is LevelID / 10.0f cast to int, so LevelID 37 gives "Chlievik - 3". The string is passed as the second argument to MainContext.Instance.LogEvent in the "SLOT - najhranejsi mat" event. That event fires once per Start, even with no spins. The same string goes into seven "SLOT - pocet otocov na mate" events. Each of those is guarded by its own SpinsOnSlotNCountCurrentSession > 0 check and is paired with a slot path such as "Levels/Multiplay81" or "Levels/JokerStrong".

The value has nothing to do with a child. It is a bucket of levels, so the name kidLevel makes a reader look for some other idea of level or player age. The comment just above already describes it as an integer bucket of the level in tens. I'm renaming the local to levelBucket so the name matches that comment. No other edit in this routine is needed.

I'm keeping this to a pure rename. The code suggests a couple of alternatives. One is to pull the repeated LogEvent calls into a loop over slot indices. Another is to change the label format to something clearer than the "Chlievik - " prefix. Both would be worthwhile on their own, but the label text is what the analytics back end groups on. Changing it would split historical data. A loop would also change the structure under review when the goal is only readability. So the string, the truncating division, the strict greater-than comparison that picks mostPopularGame, the > 0 guards and the order of the events all stay as they are. The counters are still zeroed and saved only after logging.

The same kind of naming problem appears in two other places, and I'm fixing them together. In the cross-promo logging, a local called comma actually holds "Chlievik - " plus _Impressions / 5 and a trailing colon. It becomes impressionBucket, and it is still concatenated with _LastServerReward exactly as before. In the lucky-wheel code, recentScenarioKey simply copies GameModel.Instance._GameState.LuckyWheelMultiplier before a switch. It becomes luckyWheelMultiplier, and each case still sets LastRandomCreditMultiplier from its range constants. Each of these is a local in a single method, so nothing outside needs updating. Still, I'll search the project for any other uses of the old names to be sure.

There are no real edge cases beyond keeping the computed values identical. The integer cast truncates rather than rounds. The cross-promo bucket uses integer division on the impressions. I'm leaving both alone, since the point is that the output doesn't move.

A test should confirm the strings are unchanged. For a given LevelID, such as 37, the label passed to LogEvent should still be "Chlievik - 3". The most-played event should fire once with that label. Per-slot spin events should fire only for slots whose session counter is above zero, each with its original path and count. For cross promo, 7 impressions should still produce a value starting with "Chlievik - 1:" followed by the reward. For the lucky wheel, each multiplier value should still select the same bonus range.